The reflection preview for the player's shot is broken. The circle cast often registers a hit right at its starting point, either on the player's own collider or on a wall the circle already overlaps after a bounce. When that happens the preview line stalls or bends in the wrong place. The preview should bounce only off surfaces it actually travels into, so the aiming line matches real geometry.

The loop in the aim-preview code starts at transform.position with radius and dir, then calls Physics2D.CircleCast repeatedly until _maxDist runs out or nothing is hit. After each bounce it moves pos to hit.centroid plus hit.normal times .01f. With a circle of nonzero radius, that small nudge often leaves the circle still overlapping the wall it just hit. On the first cast, the circle can also overlap the player's own collider if lm includes that layer. Under the default queriesStartInColliders setting, such overlaps come back as hits at distance zero, so the line picks up bogus points and _maxDist shrinks by almost nothing. I could push pos out further, but no fixed offset suits every radius. Switching the query setting ignores starting overlaps regardless of radius.

I'll save Physics2D.queriesStartInColliders before the while loop, set it to false, and restore the saved value right after the loop. That way other physics code that depends on the global setting is unaffected. The separate Reflect script wraps its own cast loop the same way. One caveat is that a surface the circle genuinely starts inside is now skipped. A test should check that a shot starting next to a wall, and each bounce after it, produce exactly one point per real contact.